The collision audio component reads its Wwise event and RTPC IDs by reaching through each field's nested `WWiseObjectReference.ShortId` or `WWiseRTPCReference.ShortId`. Elsewhere in the project, audio references now expose their ID directly through `Id`, and the nested form is out of step with that. These six accessors need to follow the same convention so the component keeps building and returns the same short IDs as before.

Today the component exposes six accessors that return a `WwiseShortID`. Four of them are events: ImpactAudioEvent, SquishyCollideAudioEvent, VelocityUpwardAudioEvent and VelocityDownwardAudioEvent. Two are parameters: ImpactMagnitudeAudioParameter and VelocityAudioParameter. Each one digs into the serialized reference's inner object (`WWiseObjectReference` for events, `WWiseRTPCReference` for RTPCs) and takes its `ShortId`. The other components I'm updating are moving from `.ID` and `.Value` to `.Id`, so the reference types probably expose `Id` as the one public way to get the short ID. I'll switch all six accessors to `m_X.Id` rather than keep the nested path. That removes the code's dependence on the wrappers' internals and treats events and RTPCs the same way.

The public signatures and names stay the same, so callers shouldn't be affected. I still need to confirm that `Id` exists on both the event and the RTPC reference types and returns the same short ID that `ShortId` did. A test should pin this down: for an assigned event and an assigned RTPC, each accessor returns the expected short ID. It should also cover what happens when a reference is unassigned, because I haven't yet checked how `Id` behaves in that case.